In the library, a category, item or operator row can be saved with an empty name. The login screen already refuses empty required fields and shows "This field is required!" under them. The library rows should do the same: saving with no name shows that text under the name field, shows no other message, and stores nothing. Each row's edit fields should also live together in the row's editor area. That area starts hidden and is hidden while the row is closed, so the fields and any error under them do not show on a closed row.

Right now the builder places every GameObject, Transform or Component field of a component under that component's own object, through Part(component.gameObject, field.Name, ...). A RecordRow's edit inputs, the ones with a handler in edits, end up as plain children of the row, next to its summary. Nothing groups them, so nothing can hide them as one while the row is closed. Also, only the login's fields get a required check. I plan to call Validate on CategoryRow.inputName, ItemRow.inputName and OperatorRow.nameInput. I find each row through GetComponentInChildren with includeInactive set to true, because the template row probably sits inactive in its screen.

To group the fields, I route part creation through a small helper that picks the parent. For a RecordRow field whose own key is in edits, the parent is the row's editor object. I create that object on first need through Part under the key "RecordRow.editor". Every other field keeps the component's own object as its parent, as it does today. Adding "RecordRow.editor" to the hidden set makes the editor start hidden, like savePanel. Creating it lazily keeps the result independent of the order in which the fields are reflected. If the general loop later reaches the editor field itself, it probably finds it already set and leaves it alone, but I should check how IsSet treats that case. I choose this over listing each row's editor fields by hand, because the edits map already names exactly these fields.

Tests should pin down the following. Saving a new category with an empty name puts "This field is required!" under inputName and shows no message. For an item, after a duplicate-ID rejection, an empty name fails the same way and the item count stays at one. Clearing an operator's name also blocks the save. Each save then succeeds once the name is filled in again.